After a Facebook login the map reloads, and the follow-ups that normally come with the avatar arriving on the map, such as the app-rater check, cannot reliably tell that reload apart from a real return from a won level. A reload after logging in should open none of them. Coming back to the map through a won level's win popup still should. Otherwise players either get nagged at the wrong moment or miss the prompt when it is due.

Right now `TransitionToScene` records `PreviousScene` as `SceneManager.GetActiveScene().name`, which is the bare scene name like "Map" or "Splash". Scenes, though, are loaded by path through constants such as `StringConstants.Scenes.LEVEL`. So anything that compares `PreviousScene` against those constants is comparing two different forms. That is probably why the map cannot tell a Facebook-login reload (map to map) from a return from a level (level to map), and why it decides wrongly whether to run the arrival follow-ups.

I could fix each reader on the map side by stripping or adding the folder. I would rather fix it at the source: `PreviousScene` should hold the same path form that scenes are loaded by, "Scenes/" plus the active scene's name. Then every consumer can compare directly against the existing constants. I'll document that format on the property. Two things still need a look. I have to check that every scene really lives under "Scenes/", since the prefix is hard-coded. I also have to check the other readers of `PreviousScene`. The splash-to-map test that asserts "Splash" must now expect "Scenes/Splash".

The new test should pin down both sides in one run. It starts on the map at level 5, which produces the faked arrival and exactly one `CheckAppRaterEvent`. It then logs in with Facebook, waits for the map reload, and dismisses the two login popups. After that the check count must still be 1 and `maxLevel` must still be 5. Finally it enters a level, runs `WinLevel` for level 3, and confirms the win popup. Returning to the map must then raise the check a second time.